The purchase report, which covers submitted or paid Buy bills, fails when a provider is chosen. Either the filter errors or it leaves the list unrestricted. Choosing a provider should limit the results to bills from that supplier, as the filter promises.

The filter builder restricts rows to b.Status in Submit or Pay and b.BillType equal to Buy. When ProviderID is above zero it appends a condition on b.ProviderID. The bill table apparently keeps the counterparty in b.AccountID. For a Buy bill that account is the supplier, so referencing b.ProviderID probably either breaks the query or matches the wrong column. The fix is to compare b.AccountID against the @ProviderID parameter. I keep the parameter name so the caller's parameter binding does not need to change. I am not adding a ProviderID column, because the account field already carries the counterparty.

The WarehouseID, ProductID and date conditions stay exactly as they are. When ProviderID is zero or less, no provider clause is added, same as before. I should check for other queries in this class that still mention b.ProviderID. A test should filter by a provider that has Buy bills and assert that only that account's rows come back. It should also confirm that omitting the provider returns all submitted and paid purchases.